In metric mode the temperature rise shown for a wound core is wrong. It comes out different from the inch result for the same core, because the surface area is calculated from millimetre dimensions as if they were inches. The rise should be the same in either unit mode.

Surface is computed from WoundOD and WoundHT as two end faces plus the outer cylinder. The sum is then multiplied by 6.4516, which assumes the dimensions are in inches. When Metric is checked, those values are probably held in millimetres, so the area is inflated by the square of the length factor. PcuLoss / Surface then shrinks and Trise drops. Conv already seems to be the per-mode length factor elsewhere. Dividing the area by Conv squared brings it back to square inches in either mode before the cm² conversion. That is simpler than converting WoundOD and WoundHT back one at a time. I still need to confirm that Conv is 1 in inch mode so the English result stays unchanged.

The same formula exists in another partial file of CMFform and needs the same fix. A test should check that txtTrise reads "8.3" after switching to Metric, matching the inch value.